The Configurable Protection and AEM input threshold lights read the wrong status points: Configurable Protection element 2's thresholds start at point 3, and lights of different elements and inputs can share a point. Each light should follow its own point, be named by it, and match the unit.

Today the meter takes Configurable Protection element 2's threshold 1 trip (CONFIGPROT2_CONFPROTTHRESH1TRIP) as point 3, with its other thresholds two apart at 5, 7 and 9. Those numbers are too low and tightly packed, so lights of different elements can sit on the same point. The AEM analog and RTD threshold lights have the same fault, with AEM input 2 at 224 onward and RTD input 1 at 231. The right values are 72 for element 2 (thresholds 72, 74, 76, 78), 264 for AEM input 2 and 320 for RTD input 1. Each light's description should name its threshold, such as "Threshold 2 Trip". The Sequence of Events screen builds its check boxes from the same point numbers, so its comment about the default mask has to move to the new points. It should say the mask sets the bit for point 64, the Configurable Protection 1 Trip, and not the one for point 72.

In this test the assertions stay the same: Configurable Protection 1 Trip is checked and Protection 2 Trip is not. Only the comment about which points those are changes. Whether the default mask's bit really sits at point 64 under the new mapping still needs a check against the mask itself. The other tests should pin down the new start points and the two-apart spacing. They should also check the threshold names, and that the 32 protection lights, and the 64 AEM and RTD threshold lights, each read a different point.